Access checks across the components refer to the AccessKind enum through many inconsistent, overlapping member names (NoRights, AccessDenied, Edit, Update, Designer, UpdateLocked, Insert, AddToContainer, ListAndNavigate, upper-case CREATE/WRITE and others). The enum should be reduced to a small, consistent set of rights, and every call site should use it. That keeps the permission semantics readable and the same everywhere.

In the artifact service, two checks reject creation. One uses the owner entity's ElementAccessKind, the other uses the stereotype access kind returned by AccessScope.StereoTypeAccessScope, which falls back to StereoTypeAccessInfo.DefaultHierarchyAccessInfo. Each check lets an access kind through when it equals AccessKind.NoRights. Otherwise it throws InsufficientAccessRightsException unless the Create flag is set. The comments describe NoRights as not blocking creation. Elsewhere, the forms and kanban code express that same idea with AccessKind.None. So NoRights is one more alias in a sprawling enum, and it is one of the names being folded into the consolidated set.

I swap NoRights for None in both conditions and keep the rest of each condition as it is. The intended meaning stays: an unset access kind passes, and a partial right set without Create throws. I must make sure None really is the zero/"unknown" value in the consolidated enum. If it were a real flag, HasFlag semantics would shift. The comments that mention NoRights probably need updating too. A test should pin three cases for both paths: None creates without error, a set lacking Create throws InsufficientAccessRightsException, and a set including Create passes.